When a daily (end-of-day) chart is switched to a weekly or other grouped period, each grouped bar shows the wrong prices. Its Open is the first day's close rather than its open, and its High and Low follow the daily closes instead of the days' real highs and lows. The bars are therefore narrower than the actual trading range and disagree with any standard weekly chart. A grouped bar should show the first day's open, the highest high and lowest low of the days it covers, and the last day's close.

In GroupEoDData, each new grouped bar seeds its Open, High and Low from the first tick's Close. Each later tick in the bar then widens High and Low using Math.Max and Math.Min against that tick's Close. The real intraday extremes are tracked on the side in aHH and aLL. They reach the bar's High and Low only through a later correction. Once nRetElem is above 1, the finishing bar's High is set to aHH only when that beats the previous bar's aHH, and likewise for Low. So the first grouped bars never get corrected. Any bar whose extreme does not beat its neighbour's keeps a close-only range. The Open is always a close. That is the bug.

The same close-based seeding and widening appears in two branches of the function, and both need the same fix. When a bar starts, Open, High and Low should come from the tick's own Open, High and Low. When a tick is added, High and Low should widen with the tick's High and Low. I prefer this to strengthening the aHH/aLL correction, for example by applying it unconditionally or from the first bar. That correction would still leave Open wrong and would keep two parallel notions of the range. Building the bar from OHLC directly makes the bar correct by construction. The aHH/aLL block then only ever moves High or Low to a value they already hold, unless a later day's Low is zero, so it is harmless. I'll leave it in place and reword its comment and the summary so they no longer call High and Low "close-based".

There is one edge case to watch. The aHH/aLL updates deliberately skip a zero High or Low as missing data. The new Math.Min on the tick's Low has no such guard, and neither has the seeding from the first tick's Low. A day with a zero Low would now pull the bar's Low to zero. That still needs a look against the data sources. Close and the StartDataPt/EndDataPt bookkeeping stay as they are, so GetNewDataPt keeps working.

Something else probably needs attention for a test to exercise this path at all. It is the code that decides where intraday data begins. When neither index is found, it currently points both at the last tick. For an EoD chart with no intraday ticks, every tick should be treated as a whole-day bar, or the grouping may not cover them all. I'll check that alongside this.

The test should build a week of real daily OHLC rows, 20 to 24 March 2023, plus the following Monday. It should load them into a daily bar chart and set TimeInterval to 10080, as the Weekly menu does. It should then read the plotted ticks. It must assert two bars. The first bar's Open must equal Monday's open and its Close Friday's close. Its High and Low must be the week's highest high and lowest low, and its volume must be the sum of the five days. Under the current code, Open would come out as Monday's close and High and Low would be bounded by the closes, so this test distinguishes the fix.